The MaCC calculation code is hard to read because almost every access to calculated objects, their lines, and cost or price schema lines is wrapped in a long explicit cast to the full row type, such as `BxPPSDataSets.DataObjects.BxPPSDataObjectSet.MaCCCalculatedObjectObjectRow`. The collections already hand back those row types, so the casts add noise and hide the actual logic. Please clean up the calculator code and the cost and price schema calculators so element access reads plainly. Calculation results, error handling and iteration order must stay exactly as they are.

Right now the calculator repeatedly indexes into `myCalculatedObjects`, `calculatedObject.Lines`, `costSchemaCalculator.Schema.Lines` and `priceSchemaCalculator.Schema.Lines`. Each time it casts the element to the corresponding `BxPPSDataObjectSet` row type, whether that is `MaCCCalculatedObjectObjectRow`, `MaCCCalculatedObjectLineObjectRow`, `MaCCCostSchemaLineObjectRow` or `MaCCPriceSchemaLineObjectRow`. This happens when the dictionary in `CalculatedObjects` is rebuilt, when objects are pruned by `keepGood`, in the backward scans over new lines per `hierarchy`, in the sub-tree in-house ratio pass, in `CalculateObject`, in the ready-skip loop, and when schema lines are copied into calculated cost and price schema lines. Fully qualified type names plus a parenthesised cast make several of these lines very wide. The conditions themselves are simple but hard to spot.

These casts look like leftovers from a time when the collections were untyped. The local variables already carry the full type, and the expressions only need the indexer result. As far as I can tell, the indexers on these collections return the concrete row types, so every cast here is an identity conversion. I will confirm that on each collection type before relying on it. If any indexer still returns a base type, dropping the cast will not compile, and the compiler will catch it. I am not considering `var` or shorter type aliases for the locals. That would be a separate style decision. Keeping the declared types also keeps the diff to exactly the redundant part, with each line's intent unchanged.

I need to check the semantics. A redundant reference cast to the same static type has no runtime effect. Previously, an element of a wrong type would have thrown `InvalidCastException` at the cast. With typed indexers that situation cannot happen anyway, so no behaviour is lost. The `foreach` over `calculatedObject.Lines[0].CostSchemaLines` keeps its explicit iteration variable type. That still implies a per-element conversion, which I leave alone because it matches the element type. In `CopyCalculatedIntermediateCostsToFirstHeaderLineAsDebug`, the null and count checks still short-circuit before `Lines[0]` is touched, so removing the cast does not change evaluation order.

The same cleanup belongs in the sibling classes. In the cost schema calculator, result lookups by `lineIndex`, source-line access and `CostTypes[costTypeIndex]` all carry identical casts. The price schema calculator has the same pattern, including the place that clears an unknown `PriceList` to 0 on the schema line. Assigning through the indexer result still mutates the row, because these are reference types. While sweeping, I also see a `(string)null` argument to `ResourceFeaturesQuery`. I can only drop that cast if no other overload makes the call ambiguous, and the compiler will tell me. I also see `BxIDALTransaction` casts on `trans` for `GetRecordset`, `Commit` and `Rollback`, which are redundant if `trans` is already that type. There is a temporary in `GetSequenceService` that can simply be returned.

There are a few edge cases to keep intact. `myLastCalculated` is still bounds-checked before `Lines.Clear()`. The wrap-around in the ready-skip loop stays as it is. The early `continue` when `ProductionOrderTrans` is non-empty still keeps production-order objects out of the item-code dictionary. None of this logic is touched. Only the expression that produces the element changes.

For testing there is no new behaviour to pin down, so the goal is to prove equivalence. I would run an existing calculation over a multi-level BOM with sub-trees and compare the per-line `InHouseRatioTrans` values, cost schema results, price schema results and error texts before and after the cleanup. I would also include an object with a production order, to confirm it stays out of the dictionary, and a price schema line referencing an unknown price list, to confirm it is still zeroed.